The two screenshot routines in the Undying namespace work, but their local names are hard to read. The width variable is misspelled "whith", and the pixel array is called "xx", which says nothing about what it holds. The timeline stopped handler also names its director parameter "obj". I want these names to say plainly what they hold, so the capture code is easier to follow and review. Nothing about how screenshots are taken, gamma-converted or saved should change, and the same files should land in the same place.

Both capture paths, the one in the stopped handler's area and TakePicture, do the same work. Each builds a path under %USERPROFILE%/Pictures named with DateTime.Now.ToFileTime(). Each reads the render texture's width and height, creates an RGBAFloat Texture2D, makes renderTexture the active target and calls ReadPixels. Each then converts every pixel to gamma space, writes the pixels back, applies, encodes to PNG and writes the bytes. The logic is fine. The trouble is only the names: "whith" is a misspelling of width, "xx" hides that it is the pixel array from GetPixels, and "obj" on PlayedAction says less than its type does.

I'm keeping this a pure rename inside method bodies and one parameter. I'll use "width", "pixels" and "director". The code does suggest a bigger cleanup, because the two capture blocks are near-identical copies and could be merged into one helper. I'm not doing that here. It would mix a behavioural refactor into what should be a risk-free readability pass, and it would need checking that both call sites really want identical behaviour. A plain rename is easy to verify by reading.

The edge cases here are about names. Renaming PlayedAction's parameter does not affect the timeline.stopped -= PlayedAction unsubscription, because delegate matching goes by method, not by parameter name. From what I can see the parameter isn't used in the part of the handler I'm touching, but I should check the rest of the body for any use of "obj" before renaming. The new names must not shadow a field or another local. "width" and "pixels" are probably free, but I need to check the class for fields with those names. Every use of the old names inside each method has to change together, including the loop bound, the gamma assignment and SetPixels, or the code won't compile.

Nothing outside this file needs to change, since these are locals and a parameter. For a test, a compile plus one manual capture from each path is enough. Each should save a PNG to the Pictures folder with the same size and gamma-corrected colours as before.